In the grenade explosion code, the loop over nearby colliders caches each collider's GameObject in a local variable, used only for the tag check and for finding the hostage target. This is indirection with no purpose. Remove it so the loop reads directly from the collider, with behaviour unchanged.

Inside the foreach over the colliders returned by Physics.OverlapSphere, the code copies nearbyObject.gameObject into a local o. That local is used in only two places: the "Player" tag comparison and the lookup of root.Find("Spawn").GetChild(0) for zone or "Spawn Hostage" roots. The surrounding code already reaches through nearbyObject.transform.root for the name checks. So the same collider is reached two ways in one block, which makes it harder to read. A Collider's tag and transform belong to its GameObject, so nearbyObject.tag and nearbyObject.transform.root give the same values as going through o.

I plan to drop the local and use nearbyObject in both places. I am not changing the comparison style, such as switching to CompareTag, because that is a separate choice and I want this to be a pure cleanup. Nothing else in the block uses o, but I should confirm that before deleting it. A test should check that players in the radius still take damage and camera shake, and that a zone or hostage hit still picks the same first spawn child.